The test setup links the shipped FFmpeg libraries from a hard-coded x86-64 Debian library folder. On an ARM64 Linux machine that folder does not exist, so the links point nowhere and the FFmpeg bindings cannot load. The tests should find the libraries on whichever architecture they run on, so ARM64 machines can run the suite too.

The setup makes a folder at FFmpegPath and symlinks ffmpeg.exe and ffprobe.exe to the system binaries under /usr/bin. It then links each entry of AVUtils.ShippedLibraryVersions as lib{name}.so.{version}, and the target is always /usr/lib/x86_64-linux-gnu. After that it sets ffmpeg.RootPath to this folder. The binary links work on any architecture. The library links only work on amd64, because Debian's multiarch layout puts the libraries in a folder named after the architecture's triplet. On arm64 the triplet is aarch64-linux-gnu.

I'll choose the folder from RuntimeInformation.ProcessArchitecture: the aarch64 path for Arm64 and the existing x86-64 path for anything else. That keeps today's behaviour on amd64. It uses the process architecture, not the OS architecture, because the native libraries have to match the process that loads them. Searching the filesystem for the libraries would be more general, but it is more than these tests need. Other architectures such as 32-bit ARM still fall back to the x86-64 path and would still fail; that stays out of scope for now. To check the fix, the FFmpeg-dependent tests should load the libraries through ffmpeg.RootPath on both amd64 and arm64 machines.